The property-rendering code in the web plug-in uses local variable names that say the wrong thing. A string holding a `disabled="disabled"` attribute fragment is called `isAuthorised`, so it reads like a boolean with the opposite meaning. A counter of how many help icons sit beside a textarea is called `controlIconType`, which sounds like an enum. Anyone reading or changing these renderers has to work out what the names mean before they can trust them. I want the names to match what the values are, with no change to the rendered HTML or to behaviour.

In the textarea renderer, `controlIconType` starts at zero. It goes up once when `property.Expandable` adds the expandable help and once more when `GetHoverInformation` returns a non-empty hover and the non-expandable help is added. The result is passed to `GetValidationClasses` as its last argument. So the value is a count of icons, from zero to two, and not a type. The same renderer, the timespan renderer and the checkbox renderer each have a string named `isAuthorised`. In the textarea and timespan renderers it is empty when the user is authorised and holds `disabled="disabled" ` when not, and the checkbox version also fills it in display mode and adds an inline display style. The name suggests a flag that is true when authorised. In fact the string has content whenever the user is not authorised, and that inversion makes these methods easy to misread.

I'll rename the counter to `numberOfIcons` and each of the attribute strings to `disabledAttribute`. A comment or a wrapper helper would not fix the misleading names, and renaming is the smallest change that makes the code honest. I'll keep the conditional logic as it is, including the checkbox case where `!authorised || display` also produces the string, so `disabledAttribute` there still carries the style fragment too. It describes the main purpose and is far closer than before. I won't fold the three copies into one shared helper. That would change structure, and the checkbox variant differs anyway.

Every use has to move with its declaration. In the textarea method that is the `AppendFormat` argument list, placeholder `{7}`. In the timespan method the value is used twice: once in the value input's closing tag and once in the unit `<select>`. In the checkbox method it is the `Append` before the self-closing tag. Missing any of these would fail to compile rather than fail quietly, because the old name would no longer exist.

The same cleanup applies in the controllers that go with this work. `ladpGroupName` and `ladpUserName` become `ldap...`, `iCons` becomes `issueConnectors`, `formatedGroup` is fixed in spelling, an unused exception variable is dropped, and a redundant `propertyOp` alias is folded back into `property`. That last one changes meaning slightly. The lambda now assigns the result of `SetAgentProperty` to `property` itself, and the `overridden` check and the returned JSON read that same variable. I should check that nothing later in that method depends on the original parameter value.

No behaviour should change. A test, or a snapshot of existing render tests, should confirm that the textarea, timespan and checkbox output is identical for an authorised user, an unauthorised user and a property in display mode. The validation classes should also be unchanged for zero, one and two icons.